In online games, a card played by another player's table is applied to our seat as soon as the message arrives, even if this table has not yet given that seat its turn. For example, the message can arrive while the previous trick is still being collected. Remote bluff guesses are applied the same way, before this table has asked the seat to guess. The two tables then drift apart: plays are judged against the wrong table state, bluffs and guesses land out of order, and scores can differ. A remote play or guess should take effect only when this table reaches that step for the seat.

When the network reports that a remote seat played a card, the handler looks the card up in the hand straight away with cardBul. If it finds it, the handler sets masa.BluffMode and BlofYaptimi, raises the bluff bubble, and fixes `card`. Only after that does it start siraSendeIseOyna, which waits for siraBende before calling CardAt. So the lookup and the bluff state are decided before the turn arrives. The wait itself is keyed on siraBende, a flag that says the seat holds a turn, not that this table has just granted one. Remote guesses are worse: the guess handler sets blofKarar and kartlariTopla and calls makeGuess and setGuess immediately, whatever step the table is on.

For plays, I want a signal that is set only when this table posts GAMER_SIRA for the seat and is used up by the play that answers it. That is a new private flag, set next to siraBende in the GAMER_SIRA case. I'd rather not reuse siraBende, because I would need to check every place that sets and clears it. The whole play then moves into the coroutine: wait for the flag, then call cardBul, then apply the bluff state and the card, clear siraBende and the slider, and call CardAt. The flag is cleared only when the card is actually found. If cardBul returns -1, the coroutine ends without playing and the flag stays set. I should look at whether that case can really happen once the hand has been dealt.

For guesses, the right moment is when the seat's hamle reaches 5, which is the table asking for the guess. A coroutine waits for that, sets hamle to 6 so the step is taken only once, clears siraBende and the slider, and then makes the guess.

The same reasoning reaches other files. The Masa deck handler has to hold a next deck from the master until this table has scored its round; outside the master it resets hamle to 0 and deals any deck it has held. Gamer has to register for GUESSED at the start of the bluff bubble, and only on the seat that bluffed, so that an early guess is not missed. Tests should pin down that a remote play sent while the table is still collecting waits and then plays correctly. They should also check that a deck arriving while the last cards are still flying is dealt only after scoring, so the points add up to the deck's total plus 3 for most cards plus pişti bonuses. An existing single-player test that calls DeckAl directly now needs Hamle set to 0 first.